GetHashCode on this model is inconsistent with Equals for its collection properties. Extension, FormatCommentsPost, FormatCommentsPre and UserData contribute reference-based hashes, so two instances with identical contents but separately built lists or dictionaries usually hash differently. That breaks their use as dictionary keys or in hash sets, where equal objects must hash alike. The hash should depend on what the collections contain, not on which instances they are.

Right now GetHashCode starts at 41 and folds in each non-null property with a multiplier of 59. For the three lists and the UserData dictionary it calls their own GetHashCode, and for List and Dictionary that is the default reference hash. The existing comment even says so. Equals probably compares these collections by content; I still need to confirm that. If it does, two objects deserialized from the same payload can be equal yet almost always land in different hash buckets, which breaks the hash contract. I will add a small private static generic helper that walks an IEnumerable in order and folds each element's hash into a running value, starting at 17 with the same 59 multiplier, inside an unchecked block. A null element contributes 0, so lists containing nulls don't throw. Keeping it as one generic helper means the three lists and the dictionary share one code path.

For UserData I hash only the Keys sequence. Hashing the values too would depend on whatever GetHashCode the value type provides, and that still needs a look. Because the helper is order-sensitive, the key hash follows the dictionary's enumeration order. A null collection property is still skipped, as before, and Id, MyStringValue, DisallowExtensions and the status keep their current handling. The misleading comment needs rewriting to describe content hashing. Tests should build two instances with separately constructed but identical lists and dictionaries and assert their hashes match. They should also cover lists containing null elements and null collection properties.